The indexed accessor on our ArrayList collection has an opaque name, G39, and every call site that reads an element by position has to use it. Readers of the layout, routing and constraint code can't tell what it does without looking it up. Indexed access should read plainly as Get everywhere, including in comments, with behaviour unchanged.

Each place that takes an element by position from an ArrayList calls G39. In this file that covers the HasMove scan over Candidates, where it is paired with S3H as the count. It also covers the improvement loop, which starts from candidates at index 0 and then advances with next++ until it finds a candidate that has a move or runs past the count. The name tells nothing, and a comment elsewhere even has to spell out "the S3H count and G39 access". I'm renaming the accessor to Get, which is what it does. I'm not moving call sites to an indexer or to a different collection type, because this is meant to be a pure rename with the same arguments and the same semantics, including how out-of-range indices are handled.

The rename has to reach every call site at once or the build breaks. Besides this file, that means the router's entrance lookup, the ToLineSegment extension and its comment, component arrangement, the interval-store binary searches and the constraint solver and heap. Further files need checking too. I'm leaving S3H, q3k, v3w and the other short names alone for now. Existing tests should pass unchanged. A compile across the project is the main check, plus the candidate-swap loop staying consistent.